Code that reads and sets a property's acquisition mode refers to the same two states by different names: acquiring, acquired and external for one, overridden, local and override for the other. The property editors, the history restore logic and the spec-driven size handling should all use one shared, consistent name for each state. Otherwise a mode set in one place may not be recognised in another.

In this editor, the refresh path checks `currentAcquisitionMode == AcquisitionMode.Acquiring` to decide whether to read `GetAcquisitionSource()`. The context-menu handler sets `AcquisitionMode.Acquiring` on the clicked editor's accessor before swapping in `_acquiringImage` and `_acquiringToolTip`. A sibling editor uses `Acquired` and `Overridden` for the same states. The spec-driven code uses `External` and `Local`. The history palette already compares against `Override` in one branch. I am collapsing these onto two members, `Acquire` and `Override`, and updating every use to match. This editor only needs its two `Acquiring` references switched to `Acquire`.

I am not keeping the old names as aliases with the same underlying values. The history palette compares modes as text through `$"{AcquisitionMode.X}"`, and aliases would make the formatted name depend on which member the runtime picks. One edge case still needs a look: history rows or stored data that already hold the old names as strings, such as "Acquiring", will no longer match `Acquire`. A test should set acquire from the menu, then confirm that the accessor reports `Acquire` and the refresh path treats it as acquiring. It should also confirm that the history code's text comparison matches the new name.